The seasonal heating/cooling computation drifts over time. The rolling heating-demand average keeps using a stale "28th previous day" sum. The cooling occupancy-hours rolling sum is also misaligned by one hour. Both sliding windows should advance correctly each day so the seasonal results stay right.

In the heating branch, m_moyenne_glissante_gr_bb_ch is updated by weighting the previous average with f and adding m_somme_bbchaud_sur_le_28eme_jour_precedent divided by m_Agr, then dividing by m_nbh_total_somme. After that the sum is never refreshed there, so the same old day's value gets folded in again on every later day. I plan to reset it right after the update and rebuild it from the 24 hourly entries of aListBesoinConso. That way the next pass uses the current day's demand. I reuse the loop variable g, which probably is already declared in that scope; that still needs a check.

The cooling occupancy loop adds m_Ind_Occ[b+c-24] and subtracts m_Ind_Occ[b+c-672]. With c running from 1 to 24, this reads a window shifted one hour later than the day it should cover. Moving both offsets to 25 and 673 keeps the 648-hour gap between them and aligns the window. A test should check both rolling values over several simulated days. It should also make sure b+c-673 never goes negative at the earliest b where this branch runs.